The summary on the fluid on-boarding ribbon view model explains its hidden state by pointing to account set-up services that are "not in the build yet". That reason is misleading. The summary should state the actual reason the ribbon shows no step, so readers are not sent looking for missing services.

The summary on FluidOnBoardingRibbonViewModel says the steps follow the user's account set-up and that those services are absent, so no step is shown. That ties the empty ribbon to something external that may or may not exist. As far as I can tell, the real reason is narrower: nothing in the program creates an IFluidOnBoardingItemViewModel. With no step to show, the ribbon stays hidden. I need to confirm this with a search of the whole project for implementations or constructions of that interface before I commit to the wording.

This is a comment-only change. The Export attribute, the PerDependency instance kind and the class's behaviour stay as they are. I prefer naming the concrete interface over a vague reference to future services, because a reader can check it directly. No test is needed for the comment itself. Any existing test that asserts the ribbon is hidden when it has no items still covers the behaviour being described.